InstructionShadingLerpLight and its two nested helper types, the closure class __c__DisplayClass4_0 and the async state machine _Run_d__4, do not build. Their static constructors and member accessors use native field-info and method-info handles that are never declared on the types that use them. The compiler therefore reports unknown names, and this blocks every project that depends on the shading instructions. I want each of the three types to own the handles it uses, so the file compiles and the Lightness lerp instruction can resolve its native fields and methods at runtime. Several sibling instruction classes have the same gap.

Right now each of the three types in this class has a static constructor that looks up native pointers with IL2CPP.GetIl2CppMethodByToken and assigns them. The outer class assigns NativeMethodInfoPtr_Run_Protected_Virtual_Task_Args_0 and NativeMethodInfoPtr__ctor_Public_Void_0. __c__DisplayClass4_0 assigns the two _Run_b__ lambda pointers, and _Run_d__4 assigns the MoveNext and SetStateMachine pointers. None of these names is declared as a member. The field-info handles have the same problem: NativeFieldInfoPtr_m_Lightness, m_Transition, args, tween, the state-machine fields, and probably get_Title as well. The property accessors such as m_Lightness, and the parts of the constructors I'm not working on here, probably read or assign them. That code needs a look to confirm which handles each accessor uses. Either way, the file cannot compile.

The fix is to declare every handle as an internal static System.IntPtr on the exact type that uses it. Each type gets its full set. The outer class gets m_Lightness, m_Transition, the ctor, get_Title and Run. The display class gets __4__this, args, tween, its own ctor, and both lambdas. The state machine gets __1__state, __4__this, __t__builder, __u__1, args, MoveNext and SetStateMachine. I use static fields and not per-call lookups because the lookup runs once in the static constructor and every accessor then reads the cached pointer, which is the pattern the file already follows. I write the fully qualified System.IntPtr so the declaration cannot bind to some other IntPtr type that is in scope in this file.

Scoping is the main subtlety. The outer class and __c__DisplayClass4_0 both need a NativeMethodInfoPtr__ctor_Public_Void_0, and both nested types need NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_args. If I declared these only on the outer class, the nested types would silently bind to the outer class's static. The display class would then construct with the wrong method pointer. So each nested type must declare its own copy, which shadows the outer one. The declarations sit at the end of each type body, next to the static constructor, and do not change any existing logic.

The same gap exists in the sibling instruction classes. These include InstructionShadingLerpSaturation, the CharacterProperty Radius, JumpForce and AngularSpeed instructions, and InstructionTransformChangePosition. Each of them needs its own declarations, matched to its own field names such as m_Saturation or gameObject and its own lambda signatures. Because the lambda signature appears in the handle name, the Single_Single_Single and Vector3_Vector3_Single variants must be spelled exactly the way each static constructor spells them.

A test should first pin down that the whole assembly compiles. At runtime, after each type's static constructor has run, every declared handle should be non-zero. That includes the nested types, whose pointers come from their own class pointers, 100664985 through 100664988 for this file. A round trip through the m_Lightness property should also read back the value that was written, which shows the field-info offset lookup resolves against the right field.